The service tool's pages ignore the machine's service switch. With the switch off, they still write the device configuration, set and force PLC outputs, start the drum and move axes. They also report Get/Set as allowed once a Get or a poll has run. Nothing should be set, forced, started or moved until the switch is on and has been polled, and stopping an axis must still work. Separately, turning on the IO page's "Names" option on an ATLAS NXT fails, because there are no names for that device type. There it should stay off and the lists should keep their numbers.

Today the tool reads the service switch with every hardware-info poll and stores the result in ServiceAccess. Nothing downstream uses it as a gate. PagesBaseVM.GetSetAllowed is a plain setter, so whenever a page finishes a Get, a command or a timer poll, it sets the flag to true regardless of the switch. The SetCmd and StartCmd handlers on the device config, PLC IO, drum/IPG and axis pages go straight to the device. The existing test, PagesFollowTheServiceSwitch, only checks DeviceConfig.GetSetAllowed right after construction and after one poll with the switch on, which is too weak to catch any of this.

I could disable the buttons in the views, but the commands can still be executed, and the tests execute them directly. So I'm putting the rule in two places. First, GetSetAllowed will AND any incoming value with ServiceAccess, so no page's own logic can raise it without access. Second, every set or start handler will return early when ServiceAccess is false. The one exception is the axis page's "Stop": refusing to stop a running move would be worse than the problem I'm fixing. Both layers are needed, because the flag only drives the UI while the handlers are what actually talk to the hardware.

The "Names" problem comes from the comparison against FirstDeviceID. It has no upper bound, so ATLAS NXT (46, according to the test comment) counts as having names even though the name tables only have rows for 38–44. I'll move the check into a single helper that also requires the type to be below DeviceTypeID_MarkerEnd. DisplayNames get/set and DisplayNamesAllowed will all use it, so the option can't latch on for a device without a row.

Making the switch mandatory breaks the existing tests that set things on the emulation: the PLC IO read-back, the axis move and the device-config test. Each of them now has to turn the switch on before building the tool. Some scope tests construct ScopeMeasurementVM, which uses the dispatcher and WPF brushes. On a machine without PresentationCore it can't even load, so I'll add a fact attribute that skips the test when System.Windows.Media.Brushes can't be resolved. That is a clean skip, not a false failure.

The new test has to recreate the real leak rather than the easy starting state. It opens the device config page, which runs its Get. It activates the drum page timer and switches to it, then polls. Then it loops over switch off and on. Each round, after setting the switch and polling, it checks that GetSetAllowed equals the switch on all five pages. It then executes the sets: dryer unit in the config, DO value and force, AO 2.5, drum speed 100 with PID, and a one-second front move on the axis. Finally it reads the emulation back: boUseDryerUnit, the DO's value and force, the AO value, the rotation speed, and AxisInMovement must all match the switch. The off round comes first, so the on round also shows that nothing leaked through earlier.

For names, I'll add a theory over ATLAS NXT and LEN831X. It checks DisplayNamesAllowed and whether setting DisplayNames sticks. It also checks whether the first Beckhoff analog input shows "Ambient humidity" or stays numbered. The scope test will pin down the four _EScopeSignals entries after member 0, each with its unit and all selected. The emulation's default constructor is probably the ATLAS NXT with a Beckhoff safety PLC, which is what the new access test relies on. That's worth confirming.